The PowerPoint grading checks compare shape types and COM true values against bare numbers such as 11, 13, 14, 16, 30 and -1. Readers must look these up to know what each check accepts. The wanted result is the same grading behaviour, with every comparison stating its meaning by name.

Right now the inserted-picture check collects shapes whose Type is 11 or 13. It fails unless exactly one was collected and that one is 13. The comment above it explains the intent: a linked copy pushes the count over one. The numbers themselves say nothing. Other checks work the same way. The model-view check tests for 30, the video and audio checks test for 16, and the SmartArt, inserted-slides and context selector code test for 14 and -1. Some carry comments that only restate what the number means.

I'll swap each literal for the matching MsoShapeType or MsoTriState member: msoLinkedPicture, msoPicture, msoPlaceholder, msoMedia, mso3DModel and msoTrue. Each member is cast to int, because the dynamic COM values are already cast to int. I'm keeping the checks as plain equality tests rather than building a type-to-name helper, because the named enum is what makes them readable. MediaType 3 and bullet type 1 stay as numbers for now, since the enum they belong to still needs a look. A test should confirm that grades stay the same for a single embedded picture, a linked picture, and a file with two picture copies.